The PIN and lottery sales have no end-to-end tests, so nothing checks that a sale goes through and prints the right ticket. The tests need to pick a provider the way a user does and then read the printed ticket line by line.

The test module can already log a terminal in, but picking a combo item by setting SelectedIndex does not raise SelectionChangeCommitted. That event only fires on a real user pick. The PIN form probably fills its product list from that event, so a test that only sets the index would leave the product combo empty. I could call the form's own handler, but that ties the helper to one form's private method name. Calling ComboBox's protected OnSelectionChangeCommitted through reflection, with Instance and NonPublic flags, raises the event through whatever handlers are wired up. That keeps the helper generic. The index passed in still has to be valid for the combo.

For tickets, the helper reads the text of ReportViewer1 on the default VisorTiquetes instance, so the viewer must already be open. It splits on Environment.NewLine with StringSplitOptions.None so empty lines stay in place. The tests rely on fixed positions: the first line must start with the billing header, and the line after the winning-code line is checked too. The lottery test also compares ticket lines against the switch's response, so the lottery form needs to take the fraction from the response instead of the request. Tests should pin the exact confirmation messages, the balance left after the sale, and the ticket lines.